When closing the day at the payment terminal fails, the follow-up question "Czy chcesz wydrukować zamknięcie dnia?" has its "Tak" and "Nie" buttons on the wrong actions, so operators choose the opposite of what they mean. Separately, when an exception is thrown during day closing, nothing is shown to the operator. Both cases should clearly tell the operator that closing the day has failed.

In the day-closing flow, when the terminal reports a problem, ShowQuestionDialog asks whether to print the closing report. It passes cancelText "Tak" and submitText "Nie", so the affirmative label sits on the cancel action. Whatever the code then does with the answer, the operator who clicks "Tak" is really cancelling. Swapping the two labels keeps the answer handling as it is and makes the buttons match what they do. Changing how the answer is checked instead would work too, but the labels are the part that is wrong.

The catch (Exception) block only returns, so any failure, whether from the terminal call or from the dialogs, leaves the cashier with no feedback. Before that return I'll await DialogMessageService.Error with the same "Problem z zamknięciem dnia! Sprawdź status na terminalu" text and "Zamknięcie dnia" title. The finally block still runs afterwards. A test should check that clicking "Tak" leads to printing, that "Nie" skips it, and that a thrown exception shows the error dialog once.